The private helper that parses the transport header from an incoming message's bytes is named as if it adds a header, which misleads readers into thinking it mutates the byte list. It should carry a name that says it builds and returns a header object, with behaviour unchanged.

The method takes a List<byte>, inspects the first byte to pick a header layout (0x80 and 0xfe carry connection ids, 0x81 the plain transport header, anything else means no header) and returns a TransportHeader. Its current name, AddTransportHeader, suggests it appends a header to the bytes. At its call site, the result is simply stored in transportHeader and then passed to PayloadFromMessage. So "add" describes the wrong direction. "Create" matches what the caller does with the result. I prefer that to a verb like Parse or Read because the method may also consume bytes from the list, which I still need to check, and I don't want the name to imply it leaves the list alone.

This is a pure rename of a private method. The body and the signature stay the same, so behaviour cannot change. I should search the class for any other callers, and the codebase for reflection-based references, because although the method is private, reflection can still reach it by name from outside this type. Existing tests of message handling should pass untouched. No new test is needed.